The gateway-add screens under Shared.Phone.UserCenter.GatewayAdd look up every piece of text through Language.StringByID with a bare integer such as 16124, 15049, 15982, 16199, 16200 or 15611. When you read the code you cannot tell which string a screen shows. If a string table entry is renumbered or reused, these forms show the wrong text and nothing flags it. I want every user-facing string on these forms to be referred to by a readable, checked name, and the text each screen shows today should stay exactly the same.

Right now this form, the Mini gateway's "connect back to home Wi-Fi" step, fetches its title, the Next button caption, the hotspot error, the bold heading, the multi-line instructions and the "go to settings" link text with raw numeric IDs. The sibling gateway-add forms use the same IDs for the same purposes. 15049 is Next everywhere, 15611 is the settings link, 16199 is the router-connection heading, and 15981/15982 are the two hotspot errors. Nothing in the code says this except the occasional Chinese comment. The duplication across files is invisible and easy to get wrong.

The codebase already points to the fix. R.MyInternationalizationString holds named constants for these string IDs. Language.StringByID and the TextID setters take an int, so I can replace each literal with the matching constant, for example uAddMiniGateway, uNextway, uPleaseLinkHomeWifi, uGatewayConnectionRouter, uAddMiniGatewayMsg3 and uGotoSettion. No call signature changes. I prefer this to wrapping the lookups in a per-form helper or a local enum. A per-form layer would just move the magic numbers elsewhere, while one shared set of names keeps every form consistent. Some names are oddly spelled, like uGotoSettion and uNextway. I'll use them as they are rather than rename things across the project.

The main risk is mapping a literal to the wrong constant, because the forms use similar-looking numbers. This form uses 16200 for its instructions, while the wireless forms use 16227 and 15909. Each literal has to map to the constant whose value is exactly that number. The instruction string is split on "{0}" with empty pieces removed, and the link is positioned from the line content. So a wrong constant would change the line count or break where the settings link lands, not only the wording. The error shown when IsMiniGatewayHotspot is still true must stay the home-Wi-Fi message, not the "select gateway network" one.

The same replacement has to happen in the other gateway-add forms, including the wireless fast-setup page, the hotspot-join page and the Mini hotspot page. Probably other files use the same literals too and still need a look. A useful test renders each form and compares every title, button caption, error message and instruction line against the current output. At minimum, it should assert that each constant used here equals the number it replaces.